Stored-procedure return values across the server are compared against bare literals such as 0 and 1. The meaning of these checks is unclear, and they are easy to get wrong. Every success and error check should use the shared named return-value meaning instead, consistently across the service code.

In the com-option read path, the code calls ExecProcedure for ReadComOptionList. It treats the call as failed when dbAccess.ReturnValue is not 0 or when the list comes back empty. In that case it sets Z010_GET_COM_OPTION_INF.ERR and returns the response. The bare 0 repeats a convention that other services, database utilities and the gaiyo writers spell out the same way, and one check elsewhere uses a bare 1 for an error. I want each of these checks to go through SqlServerConstant.RETURN_VALUE from SYMETEC_SERVER_LIB.Constant, with SUCCESS and ERROR.

The behaviour must not change. SUCCESS has to equal 0 and ERROR has to equal 1, and I still need to confirm both values in the library. The empty-list condition stays exactly as it is. Each file that uses the constant needs the namespace import, and this file may need it too if it doesn't already have it. A test should pin that a nonzero return, or an empty list, still yields ERR.